The scene-change report does not build against the framework this project targets, because the loop that prints changed scene lines unpacks dictionary entries in a form the older runtime probably doesn't support. It should build there and still print every changed and removed scene line with the same text as now.

The report compares the previous `sceneLines` snapshot with a fresh `SceneLines()` result. It prints "changed: " plus the new line for any key that is missing from the old snapshot or whose value differs. It prints "removed: " plus the path for keys that have disappeared. The changed loop deconstructs each `KeyValuePair` into a tuple. That needs a `Deconstruct` method on the pair type, which older framework profiles (probably the one in use here, given APIs like `gameObject.active`) lack. The simplest fix is to iterate the pair itself and print `pair.Value`. That keeps the same `Where` filter, so which lines count as changed stays exactly the same. Adding an extension `Deconstruct` would also work, but it adds code for one loop.

While I'm here, `AddLines` calls `Path(transform)` twice, once for the line text and once for the dictionary key. I'll compute it once into a local `path` and use it for both. The key and the line's prefix then come from the same call. A test should check that a new object, a changed texture and an active toggle each print one "changed:" line with the full new text. A deleted object should print "removed:" with its path.